Many null and destroyed-object checks across the project wrap the value in an explicit (UnityEngine.Object) cast, often with a (bool) cast on top, such as !(UnityEngine.Object)arr[i]. These casts add nothing when the value is already a Unity object, and they make already long conditions harder to read and review. I want these checks written directly against the value, without the extra cast, everywhere it is redundant. The behaviour must stay exactly the same. Missing or destroyed entries must still be skipped, and the early return in the first-player lookup must still happen before the timestamp is updated.

In this class, each guard casts to UnityEngine.Object before applying `!`. This happens in three places: the check on the first entry of ALRANOR_8f723e3ecc6f1a870a0e8e6cf8d5adbd8d475601, the loop that skips empty slots and objects without the ALRANOR_11e35f9eedf3fb42ca4d78a0d8bf6fa6ddb8ef83 component, and the loop over FindObjectsOfType results. The comments here rely on Unity's overloaded bool conversion catching destroyed objects. That overload is defined on UnityEngine.Object, so it applies whenever the static type derives from it. Each of these values is used as a Unity object. The first entry and arr[i] have .transform or GetComponent called on them, comp is cast to a component type, and the last array is typed as an array of the found type. So the cast is probably pure noise, and dropping it keeps the same operator.

The main risk is a value whose static type is not a UnityEngine.Object subclass. For `!x`, such a value would simply fail to compile, so the compiler guards those sites. The other files mostly use (bool) casts, but several also use `== null` or `!= null` comparisons. There, removing the cast from an interface- or object-typed expression would quietly switch to reference equality, and destroyed objects would stop comparing equal to null. So I need to confirm the declared type at every such site before removing the cast, including instance fields and array element types. The singleton Awake check and the null checks in the overlay drawing code fall into this group. Some comments elsewhere describe the explicit cast as the reason the Unity null check applies. Those probably need a look so they don't describe code that no longer exists.

Nothing else should change, including the early return that leaves the timestamp untouched. A test should check these cases: a destroyed first entry still returns and the search is retried on the next call; destroyed or null slots in both loops are still skipped; and objects that lack the exit component are still ignored.